Our per-player network endpoint's finalizer currently runs the full dispose path. That means cleanup can run twice, and it touches other managed objects from the finalizer thread. We need the standard dispose pattern: explicit Dispose cleans up once, and finalization releases only what is safe.

Right now ClientPlayer's finalizer calls the public Dispose(), which calls Dispose(true). The class comment even asks overrides to tolerate running more than once. Two things follow from that. First, an explicitly disposed object still gets finalized, so its cleanup runs again. Second, a finalized object runs the managed branch of every override. One subclass calls _dynamics.RemoveMotionLocked(this), and the _dynamics object may already be finalized by then, or the call could take locks on the finalizer thread. I'd rather fix this in the base class than make every override idempotent and finalizer-aware. The fix is for the finalizer to call Dispose(false) and for Dispose() to call GC.SuppressFinalize(this) after Dispose(true).

The subclass that removes itself from _dynamics then needs to return early when disposing is false, after calling base.Dispose(disposing). Other overrides probably need the same guard, so I still have to go through them. The class comment should describe the new contract. A test should check that managed cleanup runs exactly once on explicit Dispose, and that Dispose(false) skips the RemoveMotionLocked path.